Assigning a scalar key property such as au_id or title_id the value it already holds still raises property-changing and property-changed notifications. That can mark an unchanged entity as modified. Assigning the same value should be a no-op, so SaveChanges reports zero affected objects.

In the EDMSimpleTrace entity, the setters for au_id and title_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged, whatever the incoming value is. Reporting a change probably makes the state manager treat the property as modified even when nothing differs, so re-assigning an identical key is seen as a real edit. I'll guard each setter so all three steps run only when the current field differs from the new value.

These fields are strings, so the C# != operator compares values, not references. A null-to-null assignment is skipped, and null-to-value still goes through. The generated pubsModel classes need the same guard, including their partial On*Changing and On*Changed hooks. Tests should pin down that setting au_id to its existing value gives SaveChanges() == 0 for both an author and a titleauthor row, and that a genuine edit like city still saves one change.